Vehicles no longer build: the water pump now expects its extinguishing power and extinguishant amount when it is created, and vehicles still create it with only an id and an output. Vehicle pumps should pick up the configured water-pump values so firefighting balance stays in the configuration.

Today the Vehicle constructor reads the pump output for its own type from PlayerData.Instance.PumpOutputs and builds its pump as new Pump(1, outputWater). The Pump constructor probably now takes more than that: an extinguishing power, an extinguishant amount and two boolean flags. The old call therefore no longer matches it. I could hard-code numbers here, but Config already keys these values by tool type. Reading Config.GetExtinguishingPower(ToolType.WaterPump) and Config.GetExtinguishantAmount(ToolType.WaterPump) keeps the vehicle pump in line with any standalone water pump, and balance changes stay in one place. I pass true and false for the flags. I still need to check in Pump that this is the intended setting for a pump fixed to a vehicle.

The file also imports System.Runtime.Remoting.Messaging, which nothing here appears to use and which may not be available on every build target. I drop it. Other places that construct Pump probably need the same update, so I'll search for them. A test should confirm that a new vehicle's pump reports the configured water-pump power and amount, and still uses the per-type output from PumpOutputs.